The data item editor's grid checks each value by the subtype the user picks for the item, and Verify compiles initial values by that subtype, but no test covers either. A wrong message, an unchecked value, or an initial value compiled in the wrong unit could go unnoticed. I want a test at the project level, not through the UI. It should show that new registers and timers wait for a subtype while bits have none, and that bad values and empty names get the right messages. It should also show that valid values compile to the expected numbers.

The grid in the data item editor writes into the project's data-item views (`DataItemView`), so I can test the rules there without opening any window. I expect a new register or timer to start with `SubType_ID` equal to `DISubTypes.Unconfigured` until the user chooses a subtype. A flag should start with `DISubTypes.None`. While a register is unconfigured, a value typed into `Initial_Value` should be refused, the cell should go back to an empty string, and the row should carry a column error. An empty or blank `Tag_Name` should get a column error as well. Once the register is Integer, text should be refused and a number accepted. A timer in M Seconds should take a fractional preset.

The test should compare the column errors with the project's own resource texts, not with literal strings. That keeps it independent of language and wording. The keys I need are `DataItem_Number_SubTypeNotConfigured`, `DataItem_Tag_Name_Required` and `DataItem_Integer_InitialValue_NotNumeric`. The resource class `BusinessObjects.Project_Resources` probably exposes them only as non-public static properties. The test project can reach them through reflection on the `Project` assembly, using a small private helper in the test class. The other route would be an `InternalsVisibleTo` entry, but that changes the production assembly just for a test, so I prefer the reflection helper.

The edge cases are where the check happens. When a value is refused, the cell must actually be left empty, so the test checks `Initial_Value` as well as the error. After a valid "42", the error on that column must be cleared back to empty, not left over from the refused "abc". A tag name of a single space must count as missing. I use `register` at index 1 and `timer` at index 0 of their views. That matches how the other tests address R-01 and TC-00, and `NewProjectWithProgram` is the existing setup.

For Verify, I clear `CompileMsgTable`, run `CompileAll(false)` and assert that it succeeds. Then I read the compiled values back through `GetDataItem(...).ConvertDataItemValueStringToInt32()`. The integer register should give 42. The M Seconds timer's "2.5" should give 2500, which shows the subtype's scaling is applied, not a plain parse. Nothing in production code needs to change for this test.